In the printable card sheet built in AlumnosControllerScript, the background image for each card is held in a variable named `jpg`. The file is a PNG, so the name misleads readers. Give it a name that says what it is, the card background, without changing the PDF output.

Inside the per-card loop, the code loads tarjeta_imprimir.png from the streaming assets folder through iTextSharp's Image.GetInstance. It scales the image to fit 364 by 259 and places it at xoffset plus 390 per column, and at 310 minus 270 per row. The local holding it is called `jpg`, yet the image is a PNG and serves as the card's background. The comment just above already says "fondo", so naming the variable `fondo` matches the existing Spanish wording. That is a better fit than a format-based name like `png`, which would tie the name to the file type again.

This is a pure rename within one block. The scale, position and the paragraph.Add call stay exactly as they are. I need to check that no other `fondo` is in scope there and that every use of the old name in that block is updated. Since behaviour doesn't change, comparing a generated sheet before and after is enough.